When the inspector's server address list is empty or too short, `WebProc.SetUrlServer` fails. It indexes the list before checking its length, and its null case swaps in a new one-slot array. It should instead grow the list to hold the address the server reply gives. The plugin test should cover the empty-list case.

Right now `SetUrlServer` reads `URL_SERVER[CHANNEL_CREATE_INDEX]` before anything else. An empty or short serialized array throws out of range. A null entry is handled by replacing the whole array with `new string[1]`, which drops any entries already there. That one slot is probably still too small whenever `CHANNEL_CREATE_INDEX` is above zero. I'll check for a null array or a length of `CHANNEL_CREATE_INDEX` or less, and resize with `Array.Resize`. That keeps existing entries and only adds the slots that are missing.

The test in `PluginTests` currently seeds `URL_SERVER` with three empty strings, which hides the short-array problem. I'll seed it with an empty array so the setup matches an unconfigured component. The test should then confirm that the server reply is handled without an exception and that the list grows to hold the returned address.